The packet library does not build: WebResCompleteMission, WebResCreateTeam and WebResBuyItem are each declared in full in two separate source files. Each should become one type that keeps every member from both declarations, so that server replies for mission completion, team creation and item purchase still read into their packets with the same field names and values as before.

In this file, WebResCompleteMission is an empty class, WebResCreateTeam holds m_cListItemCard and m_nFinalGold, and WebResBuyItem holds m_cBuyItemResponse plus four balance fields: m_nFinalGold, m_nFinalCash, m_nFinalSocialCount and m_nFinalBallCount. Separate per-packet files declare the same three names as plain classes in the same namespace, and that is a duplicate type error. I can't just drop one copy of each. The other CompleteMission file has its own members, and the CreateTeam fields live only here. So both halves of each class get the partial modifier, and the compiler joins them into one type.

Making the classes partial brings up a second clash. WebResBuyItem.cs already declares m_nFinalGold as long and m_nFinalCash as int, and probably the other two balances as well. long and Int64 are the same type, so keeping both copies would mean duplicate members. I'm commenting out the four balances here and leaving a note that they are declared once in the other file, while m_cBuyItemResponse stays. I still need to check that m_nFinalSocialCount and m_nFinalBallCount really exist over there. If they don't, buy replies would silently lose those values. A test should open a buy-item reply and check that all four balances and the item list come through. It should do the same for a create-team reply with its card list and gold.